When a shop space asks a player to pick a power-up, clicking a pile that holds no cards is still taken as a valid answer. On space 30, Mario can "steal" an opponent's blooper when the opponent has none. On space 27, he can "use" a power-up he doesn't own. An empty pile should be ignored, and the game should keep waiting for a real choice.

Both prompts in Fragments check only the clicked name. For the steal on space 30, the checks are that the leading digit is a playing opponent other than parms[0] and that the suffix is a power-up name. For the use on space 27, the check is that the leading digit equals parms[0] and the suffix is an accepted power-up. Neither looks at whether the pile has any cards, so a click on an empty "1blooper" or "0blooper" passes and the effect fires on nothing. The smallest fix is to add control.cardPiles.peekACard(answer) > 0 to each existing condition. That check already holds for the options the prompt lists, so it shouldn't change valid answers. If the condition fails, the prompt probably keeps looping with the same guidance, which is the wanted behaviour. That loop should be confirmed rather than assumed.

For tests in ShopJobTests: in the space 30 case, click the opponent's empty blooper first and assert the guidance is unchanged, then steal the star as before. Add a space 27 case where Mario holds a red and a blue mushroom. Clicking 0blooper must leave "Mario, use one of your powerups" in place. Using 0redmushroom should leave counts of 0 and 1.